The Phase enum's members are being renamed, for example Bid to Bidding, Play to Playing, Over to RoundOver, and the host's Layout to Laying. The bot player still switches on the old Bid, Lay and Play names. It has to use the new ones so the project builds again and the bot keeps bidding, laying and playing.

Right now the bot player mirrors the table, builds a view, and switches on mirror.Phase. It bids or passes in Phase.Bid and lays the widow in Phase.Lay. In Phase.Play it plays a card, but only when view.Early and view.RunNext are both null. In any other phase it returns null. Phase is becoming a set of descriptive names, and the host and mirror already use Bidding, Laying, Playing and RoundOver. So this switch no longer compiles.

The fix is a plain rename: Bid becomes Bidding, Lay becomes Laying, Play becomes Playing. Every guard and every produced move stays exactly as it is. I could add an arm for RoundOver, but the discard already returns null for it, as it did for Over, so I leave it alone. A test should confirm that a bot seat still answers in each of the three phases, and stays silent while an early card or a run card is pending.